In a list box with SelectionMode.MultiExtended, only mouse clicks change the selection the way users expect. Arrow keys do not select the item they move to, Shift plus arrow does not extend a range, and dragging across items does not select the dragged-over span. These should work like standard Windows extended-selection lists so keyboard users and drag-selection work.

Right now MultiExtendedSelectionHelper only overrides MouseDown. It reads Control.ModifierKeys and uses the anchor: with Shift and an anchor it calls SelectedIndices.SetRange(anchor, index), with Ctrl it toggles the item, and otherwise it selects the item alone and probably resets the anchor. Arrow navigation, mouse movement and mouse release are left to whatever SelectionHelper does by default, which does not apply the anchor rules. I want that branching in one private Select(index, keys). MouseDown passes the real modifiers and marks that a drag has started. MouseMove treats the new index as a Shift selection and does nothing when it equals Current, so small moves inside one item do not redo the selection. MouseUp ends the drag. NavigateCurrent clamps Current plus delta to the item range, starting from 0 when nothing is current. It does nothing for an empty list or a zero delta. It passes only the Shift bit, or forces Shift during a drag, so Ctrl plus arrow never toggles.

One edge case needs care: Shift with no anchor yet has to fall back to a plain selection. Tests should cover several things. Down after a click selects the next item alone. Shift plus Down twice extends from that item. A drag upward from 4 to 2 selects 2 to 4. Dragging in MultiSimple and One modes keeps their current behaviour.